Version information is now a shared, read-only type in the core library, so it can no longer be filled in field by field after creation. The basketball desktop app's version lookup still builds it that way and no longer compiles against the shared type. Make the desktop app produce the same version information as before: release version, full version, build version, build timestamp and commit. Fallbacks must match today's behaviour when assembly attributes are missing or malformed, so the about screen, error reports and update checks keep showing correct details.

Today GetAssemblyVersionInformation creates a VersionInformation with an object initializer that sets ReleaseVersion from the assembly's major and minor numbers. It then hands that instance to two helpers that mutate it. InitializeBuildVersion sets BuildVersion and, when both Build and Revision are positive, sets BuildTimestampUtc. It takes a base date of 1 January 2000 UTC, adds Build days and then Revision times two seconds. InitializeSemanticVersion splits the informational version at the first '+'. It sets FullVersion from the left part and sets Commit from whatever follows the last ".Sha." in the metadata.

The root issue is that VersionInformation now comes from the shared core versioning namespace and has to be constructed with all its values at once. Its setters are probably gone, so every assignment through versionInfo breaks. I need the import for that namespace. I also need to gather the values into locals first and construct the object at the very end, passing release version, full version, build version, timestamp and commit.

I could rewrite the helpers to return tuples or small results. I would rather keep their shape and swap the VersionInformation parameter for ref parameters: a nullable DateTime for the timestamp, and strings for the full version and commit. That keeps the early-return guards readable, leaves the explanatory comments accurate, and keeps the change narrow. The build version fallback also needs care. Today buildVersion ?? assemblyVersion is evaluated inline inside the call, so the chosen value was kept only by the helper's assignment to BuildVersion. Now I must assign the fallback back into buildVersion so the same value reaches both the timestamp helper and the constructor.

Edge cases should behave exactly as now. If the file version attribute is missing or unparsable, the assembly version is used. If Build or Revision is zero or negative, the timestamp stays null. If the informational version attribute is absent, or is blank or whitespace, both the full version and the commit stay null. A version with no '+' sets only the full version. Metadata without ".Sha." leaves the commit null, and because LastIndexOf is used, a repeated marker takes the last segment. None of these paths assigns a value except on success, so initializing the locals to null preserves every fallback.

Beyond this file, any other code that used setters or initializers on VersionInformation will need the same treatment. Files that referenced the old namespace need their imports updated, and that is still worth checking across the solution. Tests should cover several cases:
- an assembly with a valid file version and positive build and revision, checking the exact timestamp (the comment's example of build 7000 and revision 21600 is a good fixture);
- a missing file version, checking that the assembly version becomes the build version;
- a zero build or revision, giving a null timestamp;
- informational versions with and without '+' and ".Sha.", confirming the full version and commit split;
- a blank informational version, leaving both null.